The "Extra/ButtonModelToBeScan" prefab in the ScanGame scene setup builds a button with a ScanSingleModelScanButton component, but clicking the button does nothing. Clicking it should select that model for scanning, as the button is meant to do.

Right now the resource factory for "Extra/ButtonModelToBeScan" creates the button through Kit.Button, adds a ScanSingleModelScanButton to its GameObject, and returns that GameObject. Nothing connects the Button's onClick to the component. In a normal prefab that link would probably be set up in the inspector, so here the click goes nowhere. The fix is to keep the Button reference returned by Kit.Button, add the component, register its ScanModelSelected method on b.onClick, and then return b.gameObject. The factory has to become a statement lambda because it needs the Button in local scope.

I could have the component wire itself up in its own Awake. But that would change ScanSingleModelScanButton's behaviour wherever else it is used, and it might register the listener twice. Doing the wiring in the factory keeps the fix where the prefab is built. A test should instantiate the resource, invoke the button's onClick, and check that ScanModelSelected runs exactly once.